When a quart formula is on screen and the user switches to a gallon, the formula screen shows a cost with a price band. After that, a palette search can send in mixed results, and those results keep the chosen can size. The cost and price band listed next to those results must match the formula screen, just as the list matched right after the can size change. Nothing checks this today, so a drift between the list and the screen could go unnoticed. We need a regression test that fixes this behaviour in place, using pigment costs and price bands set up for the test.

The formula job tests in this class build a formula screen against the test fixture and check what it shows. One example is the existing check that the pigment list reads KX then YE. None of them sets up pigment costs or price bands, so none of them checks the cost text shown next to listed results. The case I care about has several steps: a quart formula shown as a gallon, then the palette search delivering mixed results through OnMixedFormulaResultsUpdated while the chosen can size stays. This is where the list's price band could stop matching the band the formula screen shows.

To set up a real price band, I go through FormulaCostViewModel, the same housekeeping screen a user would use. It gets the fixture's DispenserSetupModel, MelbeZaDao and SettingsWrapper and the screen's user. I set KX to 3 and YE to 12.5 a unit. I name the first two bands P1 and P2 and clear the rest. Only the second band gets a maximum price of "1". Then I execute ApplyPriceBandChanges. Going through the view model, and not writing rows straight to the database, tests the path users actually take. The doc comment records that these costs come to 2.50 a gallon and under 1 a quart, so a reader can see which band is expected.

Next I enter the quart formula and clone the displayed item as a Lookup result. I feed it through OnFormulaResultsUpdated, select it, and scale the model to "Gallon". I then take model.FormulaCost as the reference. Before the mixed results arrive, I assert that the generated list already shows that same cost. This is the baseline "as the list had when the can size changed". Then I send the same item as mixed results. I assert that the shown cost ends in "P2", so the test really exercises a band and not an empty suffix. I also assert that both the optional and the generated formulas carry exactly that shown cost.

Comparing against the screen's own FormulaCost, and not a hard-coded price string, keeps the test from depending on currency or number formatting. Only the band suffix is pinned literally.

The costs and bands are written to the MelbeZa test database, so they would leak into other tests. For that reason a finally block clears COLORANTCOSTS, COLORANTSETSETTINGS and PRICEBANDS through TestDatabases.Execute with the connection string from SqlConnectionProvider. I need to add using directives for the housekeeping FormulaCost namespace, the GalsaRio test helpers and GalsaRio itself. No production file needs to change for this.